The UI tests around the employee record window (Frmficha) stop being reliable once one test closes the main menu window. Later tests then try to open a record from a main window that is already disposed. Cleanup and the step that holds the main window's thread still depend on whatever the startup entry point returns at that moment. Those steps can also race with that thread.

Each test should get a usable main window whatever earlier tests did. Cleanup should dispose only the forms it owns. The main window's thread should be confirmed as held before the test body runs.

Right now the fixture gets the main window by calling Programa.Conectar() in three places. The cleanup filter calls it once for every open form. The UI helper calls it to find the menu whose thread it blocks. Abrir calls it to pick the window whose grid leads to EditarFicha. Conectar probably gives back a single long-lived FrmMenuPrincipal. If a test closes that window, each of these places ends up with a disposed form. Abrir then wires unregistro and the period onto a dead window. The helper's check on IsHandleCreated and InvokeRequired also runs against a stale object. The setup never calls Conectar up front, so the first call happens wherever a test first reaches it.

I will call Programa.Conectar() once in setup, so the main window exists before EnUI first runs. After that I stop asking Conectar again, except in Abrir. To dispose forms, I take every open form except the anchor, any form where InvokeRequired is true (it lives on another thread and is not ours to dispose from here), and any FrmMenuPrincipal. That filter no longer has to call the entry point for each form. To pause the main window's thread, I look in Application.OpenForms for a FrmMenuPrincipal with a created handle that needs invoke. This finds the live window even if it is not the one Conectar returned.

The pause also has a race. BeginInvoke only queues the blocking delegate, so the test can start before that thread is actually parked. I will have the delegate set a second event before it waits on the pause, and wait up to 10 seconds for that signal. I also capture pausa in a local so the lambda does not read a field that may later be reassigned.

For Abrir, I use the default instance My.MyProject.Forms.m_FrmMenuPrincipal when it is alive. When it is null or disposed, I use Conectar's window if that is not disposed, and otherwise a new FrmMenuPrincipal. I store the result back as the default instance. A test should close the main window and then open a record, checking that Abrir returns a working Frmficha. It should also check that cleanup leaves the menu and other-thread forms alone.